The test-type enum member `ePoly` is being renamed to the fuller `ePolygraph`, so this examiner-handling code no longer builds. The queries that look up and save polygraph examiners in `testexaminers` must keep storing and matching the same polygraph exam type.

Right now two places reference `Tests.ETestTypes.ePoly`. One is the SELECT that checks whether a user already has a `testexaminers` row for that exam type. The other is the command that writes the row with Active, License and ExamType. The enum member is being renamed to `ePolygraph`, so both references have to move to the new name.

I'm not adding an alias and not hardcoding the integer value. The code casts the member to int and stores that number, so what matters is the numeric value, and only the identifier changes. I still need to confirm the rename in the `Tests` type keeps the same underlying value. If it shifts, rows already written under the old value would stop matching the lookup, and we would probably get duplicate inserts. Other files that use the old name need updating too. A test should check that an existing polygraph examiner is still found and updated, not inserted again.